The per-row setup in the Home Assistant number and fan groups copies the row index into a local before building each setter, with a comment about loops. That copy looks redundant and the comment misleads readers. The code should be simpler, with every row's setters still acting on that same row.

Each row's setup registers setters through _ui.AddSetter for the writable ids, such as "number"+n+"On" and "number"+n+"Percent" in HaNumberGroup, and the On, Percentage and Speed ids in the fan group. Each lambda calls RowCommand with a local `row` copied from `i`, and the comment says this guards against the loop's last value. As far as I can tell, though, `i` here is the setup method's own parameter, not a for-loop variable. The method body ends right before PushRow(int i), and no loop over rows encloses the setters. Each call gets its own `i`, so a closure over it already keeps the right row, and the copy adds nothing.

I will confirm `i` is never reassigned in these methods. Then I can capture `i` directly in both groups and drop the stale comments. Other groups built the same way probably carry the same idiom and need a look. The inner `steps` loop in the fan group does not matter, because those lambdas never capture `steps`. A test should build a group with several rows, call the setters for row 0 and a later row, and check that each RowCommand reaches its own entity.